When a Z-Wave device value is updated and marked as changed, only the numeric value can be recorded. Updates need to be able to carry an accompanying string. Existing paths, such as confirmed sends and scene/button handling, have nothing to add and should behave as they do now.

After a send succeeds, this file does two things. It resets PollCounter from PollChanges_GetCurrent when that value is above zero. It then calls UpdateValueMarkChange with the device and the value to apply on success. One path passes sp.SetValueIfSuccess and the other passes sp.SetValueSuccess. The differing field names are unclear, but both mean the same thing here. UpdateValueMarkChange is gaining a string parameter, so every caller has to supply one. These send paths have no text to attach, so they pass an empty string.

I could make the parameter Optional with a default of "". I prefer it required, because the compiler then flags every caller, and each one gets an explicit decision. The scene handler's Util.UpdateValueMarkChange calls for the Aeon panic button and key fob also pass "". Any remaining callers still need checking. The empty string probably has to mean "nothing to attach" and must not clear existing text. A test should confirm that a successful send still stores the expected value and marks the change. It should also confirm that passing "" leaves everything else unchanged.